Starting an audio connection to a bonded headset right after the A2DP service is created fails, because the Bluetooth profile proxies have not arrived yet. The connect should instead wait for the proxies and succeed, so that an early connect attempt leaves the headset audio-connected.

The A2dpService constructor leaves _a2dpProxy and _headsetProxy null until the listener delivers them. The Connect retry loop, which runs up to 12 rounds of 2.5 s, calls GetConnectionState on both proxies directly, so a connect issued in that gap probably fails with a NullReferenceException. Instead of adding a separate wait for the proxies, I use null-conditional calls. A missing proxy gives a null state, which never equals Disconnected, so that round skips it and a later round requests it. Disconnect gets the same guard. Dispose now closes both proxies. I also await discoveryTask rather than reading Result, so a cancellation surfaces directly instead of wrapped.

The test starts the app with a bonded headset and asks a fresh IA2dpService instance to connect at once. It waits for the task to finish, then asserts there is no exception and that Phone.Current.Headset.AudioConnected is true.